The Plant colour code wraps System.Drawing colour channels in (int) casts, as in (int) m_UsedColor.R and (int) (this.m_UsedColor.G), before handing them to Color.FromArgb. The bytes already widen to int on their own, so the casts are clutter. Tidy this so the colour code reads cleanly, with the same behaviour.

In the Plant constructor that takes a base colour, and in OnTick, the code builds a new Color with Color.FromArgb. The R, G and B components of a Color are bytes. C# widens byte to int implicitly, so FromArgb(int, int, int) accepts them directly. Some arguments already rely on that: the averaged red and blue, and Math.Max(0, m_UsedColor.G - 3), where the subtraction is already int arithmetic. Others wrap the channel in an (int) cast. The mix is inconsistent and suggests a conversion is needed when it is not.

I drop the casts and pass m_UsedColor.R, .G and .B straight through. Overload resolution and the values passed stay the same. The green decay still clamps at 0 and still runs only while G is above m_GreenEnd. No other code needs to change. A test constructing a Plant with a known base colour and ticking it should show the same channel values as before.